Messenger event IDs are spread across many unrelated enums and classes with inconsistent naming, such as ZBMessengerEvent, ZBEnumMessengerType, ZBEMessengerID and EGameMessage. The raid-result panel subscribes to its raid-help replies through one of these. All messenger IDs should come from one consistent source, so listeners and broadcasters reliably agree on which ID they use.

The result info panel registers OnRaidHelpNoFriend under ZBMessengerEvent.FRIEND_LIST_NO_FRIEND and OnRaidHelpOk under ZBMessengerEvent.RAID_HELP_OK, and removes both in UnregisterMessengerListener. Other UI classes use several different ID holders, some with int casts. That makes it easy for a broadcaster and a listener to end up on mismatched IDs. I am moving everything onto a single ZBMsgID set. Here the no-friend case becomes ZBMsgID.RAID_HELP_NO, because the name should describe the raid-help reply this panel handles rather than the friend list. That name change only works if whoever broadcasts the "no friend" raid-help result is moved to the same ID, and I still need to find and update that sender.

Add and Remove must use identical IDs, or the panel would keep a stale listener after it is disabled. So I change both methods together and leave the handlers themselves untouched. A test should broadcast ZBMsgID.RAID_HELP_NO and ZBMsgID.RAID_HELP_OK while the panel is registered and check that the matching handler fires. After unregistering, the same broadcasts should reach neither handler.